The random marker test never splits the recording, so the split-with-overlap path it should exercise is never hit. Starting the test again also leaves the old timer alive. When audio initialization fails, startup should stop after closing instead of carrying on.

In the random marker test's tick handler, `rand.Next(1, 3)` returns only 1 or 2 because the upper bound is exclusive, so `>= 3` is never true. `StoreCentralSettingsInFlexGUI` and `SplitRecordingSessionWithOverlap(m_overlapWhenSplitting)` never run. Raising the bound to 4 lets 3 come up, so roughly one tick in three splits while keeping the same comparison. In `startMarkerTestToolStripMenuItem_Click`, a new `System.Windows.Forms.Timer` is assigned over `m_randomRecordingTimer` each time. Any earlier timer is never disposed, so it probably keeps firing. I dispose it first when it is non-null.

At startup, when `m_trex.Initialize(pnlAudio)` returns false, `Close()` is called but the code keeps going into licensing and the rest of setup against an uninitialized object. An early `return` stops that. Now that splits actually happen, the split rollback and cross-thread tree-view work elsewhere matter. A test should check that a split can occur, though the randomness makes that hard to pin down.